The level tile code still uses enum names that no longer match the shared definitions for level state, difficulty and bag type. Because of this it does not line up with the rest of the project. The tile should compare against the current shared level-state, difficulty and bag-type values. Locked tiles and award previews must behave exactly as they do today.

Right now the tile decides whether to wire up the stage-detail button by comparing `CurrentData.state` against `CurrentLevelState.LOCK`. The award preview picks `ItemBagType.PROP_ITEM` for `LevelDifficultyType.simple` and `EQUIP_ITEM` for everything else. Those names are out of step with the shared enums. `LevelState` now has `Closed`, `Open` and `Passed`. `LevelDifficultyType` has `Normal`, `Difficulty` and `end`. `ItemBagType` uses the server's names, including `goods` and `equipment`. Other callers are already moving from `LevelState.Lock` to `LevelState.Closed`.

The fix is a straight mapping. LOCK becomes `LevelState.Closed`, simple becomes `Normal`, prop items become `goods`, and equipment items become `equipment`. That keeps the logic unchanged. I'm not adding aliases or keeping the old enums around, because that would only leave two sets of names for one idea.

One thing to confirm is whether `goods` really is the kind the old prop items meant, since `BagManager.IsSameTypeForSid` filters by it. A test should pin down three things: a closed tile gets the locked-tap behaviour, a Normal level previews only goods, and any other difficulty previews only equipment. Remaining references to the old names elsewhere still need a look.